The XML doc comments on the metering function classes read wrongly. Many of them say "functionIndex" where "function" is meant, such as "Duplicates the current metering functionIndex" or "GetTokenForInputs functionIndex". The summary on RemoveAIFunctions is also ungrammatical. These comments show up in IntelliSense and in generated docs, so the mistakes confuse anyone reading about these overrides. The comments should use the right word and read as plain English in every affected class. Behaviour must stay the same.

In LVMeterFrequencyFunction and the sibling metering classes, the doc comments on GetRequiredInputs, Clone and CalculateCurrentFunction use "functionIndex" as if it were an ordinary noun. The class summary says "Metering functionIndex for the metering frequency functionIndex, Hz." It reads as though the word "function" was swapped for the identifier wholesale. Some siblings already start the CalculateCurrentFunction summary with "This function", so the comments are inconsistent too. The RemoveAIFunctions summary begins with the method's own name and has "those depends". I will rewrite it as "Removes the functions that depend on the DAC inputs."

The fix is text-only. I change "functionIndex" back to "function" inside comment prose and nothing else. A blanket search-and-replace across the project is risky, because "functionIndex" may be a real identifier in code. The code comment in one sibling even refers to the function index. So I edit only the summary and param text in each affected class and leave names like meterIndex, module9063Index and the method signatures untouched. I keep the XML tags and their line breaks intact so the doc comments stay well-formed. The GetRequiredInputs summary still lacks a noun after "required", and it is worth a later look. There is no runtime behaviour to test. A clean build with no new XML documentation warnings is the check, and so is a search showing no "functionIndex" left in these summaries.